TextIntegrationForm is split across many partial-class files, and several of them declare the same members again: recr, riList, c, CHD, SLR and others. This gives duplicate-member conflicts and makes the form's state hard to follow. Each field should be declared exactly once.

Every partial file of TextIntegrationForm starts with its own copy of shared state. In this file that is recr, RezervasyonList, Adalar, RecordedVouchers and an int c. The other parts repeat recr, riList, CHD, SLR and c. In C# all parts of a partial class are one type, so each repeated name is a duplicate member and the form cannot compile cleanly. It is also unclear which declaration's initializer counts. I remove these field and property declarations from each part, so every member has a single home. Adding per-file renames or #if guards would only hide the problem.

The surviving declarations must keep their initializers: riList = new List<ReservationImport>(), Reservations, the Cross* lists, ReservationCustomers and SLR = false. Otherwise code that assumes a non-null list could hit a null where it did not before. Access modifiers also need care; recr and riList stay public because callers outside the form probably set or read them. I still need to check that every member used here, such as RezervasyonList, Adalar and RecordedVouchers, is declared in exactly one remaining part. The lambda parameter c in getVoucherForOperator is local and does not depend on the field. A test should confirm that the project builds and that a voucher import still fills riList from an empty start.